Work schedules that fall outside the day being processed get the wrong dates. A schedule start before the day's start is moved one more day into the past. One after the day's end is moved one more day into the future. Normal shift times, tolerance and break windows, and per-schedule times all show this. Each should be brought back into the day so hours and breaks count against the right date.

In three places the code builds schedule times and then tries to fit them to the day between `startDay` and `endDay`. These are `startTimeScheduleNormal`/`endTimeScheduleNormal`, then `stopTolerance` with `startTolerance` and the break bounds, then `startTimeSchedule`/`endTimeSchedule`. Each place has two guards, and each guard moves the time the wrong way. When the time is earlier than `startDay`, it calls `AddDays(-1)`. When it is later than `endDay`, it calls `AddDays(1)`. So an out-of-range schedule ends up further out of range, not inside the window.

The fix is to pair each condition with the shift that pulls the value back. A time past `endDay` moves back one day, and a time before `startDay` moves forward one day. I keep the existing blocks and their `AddDays` calls and swap their conditions. That also means the "later than `endDay`" check runs first.

Each related set must move together: tolerance with both break bounds, and start with end. The blocks already do this, so that stays. One edge case worth a thought: if the window is shorter than a day, a value moved back past `endDay` could land before `startDay` and then be moved forward again. That is probably fine for normal one-day windows. The day-wrap step just above, which pushes `endTimeSchedule*` forward when it is not after the start, comes first and is unchanged. Tests should check a schedule whose start lands before `startDay`, one that lands after `endDay`, and an overnight shift. For each, the result should be inside the window with its duration kept. Other callers that build these windows probably need a look for the same inversion.